In the sick-leave handling for self-declared sick registrations (new, changed and deleted), the list of an employee's position ids is held in a variable called "positionPelrimex". The word is unclear, and the same term turns up in doc comments and names elsewhere in the service layer. Readers cannot tell it is simply a list of position ids. I want these names and comments to say plainly that they hold ids, so the code reads clearly and matches what the values are. Runtime behaviour must not change.

There are three handlers for self-declared sick registrations: one for a new registration, one for a changed one, and one for a deleted one. Each loads the employee's `EmployeeCargo`, projects `AllPositions` to a list of `PositionId` values, and stores the result in a local named `positionPelrimex`. The new-registration handler reaches the employee through `GetEmployeeByPositionId`. The other two go through `GetEmployeeIdFromPositionId` and then `GetEmployee`. The list is then passed to `sickLeaveService.LagreSyketilfelle` when an incident is created. In the changed and deleted handlers it is also passed to `DeleteIncident` when the old or deleted registration was of type "B5" with one of the self-declared absence codes.

Nothing here is broken. The problem is the name: "pelrimex" is unclear, and it hides what the list actually is, a `List<long>` of position ids. The receiving parameter in `LagreSyketilfelle` is `positionsIdList`, and its doc comment also says "position pelrimex". The same unclear term shows up in other places: the holiday-transfer code (`ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex` and related helpers), a restricted-employee list, and a batching comment in the program runner. I want one consistent sweep so that readers stop seeing it.

I'm renaming the local to `positionIds` in all three handlers, changing every use in the same method. I considered `positionIdList` to match the parameter name more closely. I prefer `positionIds` because it lines up with the names used in the rest of the sweep, such as `employeeIds`, `restrictedEmployeeIds` and `employeeIdsTransferrable`. The locals are private to each method and passed only positionally, so the rename has no effect on the calls. Alongside this, the sick-leave service doc comments change from "position pelrimex" to "position ids". The holiday-transfer names, including the public `EmployeeService` method, move to "Ids" forms. Any callers of that renamed method in other files still need a look so nothing is left pointing at the old name.

No edge case changes. The conditions on `RegistrationType == "B5"` and `absenceCodes.Contains(...)`, the exception handling and the order of calls all stay as they are. Because this is a rename only, the compiler is the main check: any missed reference, especially to the renamed service method, fails the build. For tests, I want the existing behaviour of the three handlers pinned down. A new B5 sick registration should produce an incident saved with all of the employee's position ids. Changing or deleting such a registration should call `DeleteIncident` with the same id list and date. Those tests should pass unchanged before and after the rename.